When a report query fails while one of the report grids is loading (inventory, purchase detail, sales detail, requisitions, finished goods, inventory card), nothing tells the user. The error is silently dropped, and the grid shows empty or partial data as if that were the real result. Users can't tell "no records" apart from "the query failed," and support has nothing to go on. Any database error during these loads should be reported to the user with the error's message. The screen should still open and show whatever data did load.

Every report branch in this form follows the same pattern. It sets `afsw.CommandText` to a query built from `bv.axad(...)` pieces, then calls `Load(afsw.ExecuteReader())` on a typed table such as `aftt.InventoryLocationR`, `afvq.PurchaseDetail`, `aftt.RequisitionDetailR` or `afvq.InventroyCard`. The call sits inside a try whose catch is empty, written either as `catch { }` or as `catch` with `{ }` on the next line. After the loads, the branch binds `afud.DataSource` and `afud.MainView` and calls `ShowRecordCount`. The same set of branches appears twice, once in the upper part of the file and once further down. The two copies use different query ids, so both copies need the same treatment.

The problem is the empty catch. A bad SQL string, a missing column, a lost connection or a constraint failure while filling the typed table all disappear. Execution then carries on to bind the grid and report a record count. The user sees a normal-looking screen with zero or too few rows. Several branches load more than one query into the same table; the comment on `PurchaseDetail` says so, and `InventroyCard` gets five loads. For those, a failure in one query quietly produces a partial result that looks complete. That is the worst outcome.

I'll change each empty catch to `catch (Exception ex)` and call `MessageBox.Show(ex.Message)`, leaving the rest of each branch as it is. This keeps the current flow: the grid is still bound, the record count is still shown, and later queries in the same branch still run. The user simply learns that something went wrong and why. I considered removing the try blocks or rethrowing, which would let the exception escape the whole branch. That would skip the grid binding, possibly leave the form in a half-switched state, and change behaviour far more than the request needs. Writing to a log only would keep the user in the dark, and the complaint is about the user not knowing. Collecting all errors into one dialog per branch would need a new accumulator in every branch. That is more restructuring than these repeated blocks justify for now, though it is a fair follow-up.

There are edge cases. A branch with several queries can now raise several dialogs in a row if they all fail, as happens when the connection is down. That is noisy but honest. `ex.Message` alone drops the exception type and stack, which is acceptable for users. `MessageBox` needs `System.Windows.Forms` in scope. This looks like a WinForms form, so it is probably imported already, but I'll confirm it compiles. I'm not changing the queries themselves. The id `941889` is loaded twice in a row in one copy and `942499` twice in the other, which still needs a separate look.

Nothing outside these catch blocks has to change. The bindings, `ShowRecordCount` calls and query construction stay as they are. I'll keep the indentation consistent with each block's nesting, including the deeper ones inside the finished-goods if/else.

A test should pin down two things. First, when a query fails, a message carrying the exception's text is shown and the grid is still bound to its data source. Second, when every query succeeds, no dialog appears and the row count matches what was loaded. Since `MessageBox` is hard to intercept, this is probably a manual check: point one branch at a broken query and watch for the dialog and the still-populated grid.